Many source files in the target system handling area of the safety project carry using directives that nothing in them relies on. The clutter makes it harder to see which namespaces a file actually depends on and adds noise to warnings. The wanted outcome is that those stale imports disappear everywhere, with no change in behaviour and the build still succeeding.

This file imports three namespaces that nothing in it seems to reference: Privalix.TwinCAT.XAE.Vsx.TwinSafe.ApplicationLanguageModule, HardwareModule.DataTypes and Utilities.NetUtilities. The other imports stay, including the ApplicationLanguageHandling group config namespaces, the UInt32BasedSerialization namespace, System.IO and the TaskErrorCategory and AliasDeviceViewModelTabType aliases. The same kind of cleanup runs across the neighbouring TargetSystemHandling and ViewModel files. I am removing the stale directives rather than rewriting code, because nothing else is wrong.

The risk is that an extension method or a type lives only in one of the dropped namespaces. Removing its import would then fail to compile. It could also quietly change overload resolution if a namespace provides extension methods with the same names as ones from another namespace. Before I remove each import, I should check that no identifier, attribute or extension call in the file resolves through it. Partial classes also need a look, since each file has its own imports. The real test is a clean build of the whole solution with no new warnings and no change in behaviour. No runtime test should be needed.